There is no view item for the operational/planning facility, so the application cannot open it as a view in its host. We need one that ties the facility to the current experiment's object view and reuses that object view when the model already holds one, so that several hosts stay on the same data. It should come with its own view type id, title and selection provider.

The other view items in this namespace derive from ItemViewBase and supply a ViewType, a CreateViewUsing call into IViewFactory, a ViewTitleFormat and a ViewUI. The facility view should follow that same pattern. Its data lives in an OperationalFacilityView built on an App.Tokens.ObjectView. The key point is not to create a new ObjectView every time. I'll ask the runner's model (scenarioInfo.aY().co()) for an existing one. When it has none, I'll build one from the runner and the project's options link, then store it back through aY().A so later hosts find it. When one exists, I only refresh its options link through the ChangeKind cast, so it doesn't keep a stale link. This sharing is why I read from the model first instead of always calling new.

The short names aY, co and A are unclear, and the casts to IErrorTracker and ChangeKind are assumptions I still need to check against ObjectView. I'll use 43 as the view type id, but I need to confirm it is not already taken. I also need to confirm that IViewFactory has CreateOperationalFacilityView and that LocalizedStrings has OperationalFacilityViewTitle. A test should pin down that two instances on the same runner share one ObjectView, and that the second instance updates the options link.